The label font property is named `FontSize2`, yet what it takes is a whole style from `FontStyleProvider` (`FSStandard`, `FSHeader`, `FSStandardBoldSingleLine` and so on), not a size. The name misleads readers and sits confusingly next to the real `FontSize`. It should carry a name that says it sets a font style, used the same way across all controls.

In `EventCellButton` the constructor sets `TitleLabel.FontSize = 19.0`, assigns `FontSize2 = FontStyleProvider.FSStandard` in the description and date label initializers, and then, at the end, assigns it on the title label. A comment explains that the later assignment overrides the earlier font size. What `FontSize2` receives is a named style from `FontStyleProvider`, some of which carry more than a size (the bold single-line variant, for instance). So the "2" suffix hides what the property actually does. I'm renaming it to `FontStyle` rather than introducing a second property alongside it, so there is just one way to set it. Keeping an alias would leave the confusing name in use.

This is a pure rename, so it has to land at every call site at once. That includes `TitleLabel`, `SubtitleLabel`, `_subTitle` and new `ExtendedLabel` initializers across many controls. The comment here also has to name the new property. The property itself, probably on `ExtendedLabel`, still needs a look to rename it there and check for bindable-property name strings. A build that compiles with no remaining `FontSize2` references covers it, and rendering should not change.